Setting the specification order runs its repository transaction in a special edit mode, unlike other order-setting commands. It should run under the default transaction mode so it behaves consistently with the other handlers being moved to default. The handler also has an unused import to clean up.

Today ConcurrentSetSpecificationOrderCommandHandler builds a static TransactionInfo with TransactionDescription.SetSpecificationOrder and TransactionMode.EditMode. Other concurrent handlers are being aligned to TransactionMode.Default. The product properties order handler moves off OpenSeparatedConnection, and the reset-by-template handler now passes Default explicitly. So the specification order handler should follow suit rather than keep its own mode. I only change the mode argument and keep the description. I also drop the Eldeza.ModelsRepository.Views.GenericViewsAccess using, which the handler probably no longer needs; the build will confirm that.

An edge case still needs a look. If anything relied on EditMode, such as a view being in edit state while the order is written, running under Default could change what the transaction sees or how it commits. I need to check the callers before assuming the switch has no side effects. A test should pin down that setting the specification order still persists the new order and that the transaction runs with the default mode.